When the timetable is arranged by teacher, a teacher who lectures in more than one division can end up booked into two divisions in the same day and period, which is impossible in practice. Arranging by teacher should leave each of that teacher's lectures in its own day and period. There is no test that guards this today, so a regression would go unnoticed. The behaviour should be pinned down with a test.

The existing tests already build a school, insert a regular timetable code for the department, generate a timetable through GenerateTimeTableMenuItem, and read ttTimeTable back through Rows. What is not covered is "Set By Teacher". It reshuffles a chosen teacher's slots, and nothing checks that the result keeps the teacher out of two divisions at once. I am writing a fact that gives Dave (Id(9000)) a workload of 2 in each of two divisions (Id(60000) and Id(61000)) for the same subject Id(7000), which is four lectures in all. The fact then generates, reopens the form, shows the timetable, picks the organization "TT " + dept and the teacher "Dave Nita" + dept + " K", and clicks SetByTeacherMenuItem. UiAnswer("OK") dismisses any message boxes. A try/finally closes the form even if a pick throws.

The assertions check two things. First, Dave has exactly four ttTimeTable rows under TimeTableCode Id(11000) for the department. This catches lost or duplicated lectures. Second, those four rows have four distinct dayno/dayOrder pairs, so no period holds two of his lectures. I am counting distinct pairs rather than checking a particular layout, because the generator's placement probably isn't deterministic enough to fix an exact layout. Whether the current SetByTeacher code already passes this still needs a look. If it fails, the fix belongs in the timetable form, not in the test.